The menu code builds `TabInfo` objects it never uses. Each time the child-visibility check runs, a fresh `TabInfo` is constructed and then overwritten straight away in the loop that follows. This check runs at two places during menu rendering, and the wasted objects add noise and allocation cost. Separately, the module controller in `LoadIsInstallTabController` has the unclear name `objccontroller`. The goal is tidier code with identical behaviour.

In the two places where the menu checks whether a tab has a visible child, `TabInfoChild` is declared with `new DotNetNuke.Entities.Tabs.TabInfo()`. It is then cast and reassigned from the array on the first pass through the loop. Its first value is never read. That allocation happens for every tab that reaches the check, so I want to declare the variable without an initializer.

The risk is C#'s definite-assignment rule. If any code reads `TabInfoChild` after the loop, and the loop might not run (for example when `rootTabArray` or `TabArray` is empty), the compiler rejects the code. In the second place the loop assigns the variable at its top, and I assume the first is the same. Any later use would need a look. If the code still compiles, the unused value is confirmed. I prefer this to moving the declaration inside the loop because it keeps the change small and the structure the same. No runtime behaviour should change: `isChildVisible` logic and the first-match-ends-scan behaviour stay as they are.

In `LoadIsInstallTabController` I am renaming `objccontroller` to `objModuleController`, which matches what it holds. The variable is local, so nothing else is affected. A test should confirm that child visibility is reported the same for tabs with and without visible children, including the empty-array case. It should also confirm that `IsInstallTabController` is still set when a "TabController" module exists.